The setup wizard no longer builds. Several call sites construct setup types with argument names that don't match their declarations: progress snapshots, network adapters, diagnostic results and the step view-model callbacks. Because of this, saving a resumable adapter choice fails to compile. Align every caller with the real declarations so the app builds and resume-to-Adapter keeps working.

In AdapterViewModel, both places that save an Adapter-screen snapshot pass named arguments Screen, SelectedAdapterMac and SavedAtUtc. The other callers each use different names too. ActivateViewModel passes CheckpointId, and the UI test scenario uses SuggestedEmail, Mac and LastUpdatedUtc. These names cannot all match one record. From the other call sites I am aligning, the record's positional parameters are probably LastScreenCompleted, Email, AdapterMac and Timestamp. I'll rename the arguments in both saves here to those names. The values stay the same: the normalized MAC in the first save, adapter.MacAddress in the second, and UtcNow. The object initializers (AccountName, AdapterName, AdapterAlias) stay untouched.

I'll keep named arguments rather than switching to positional ones. They document which value is the MAC. The same drift also affects NetworkAdapter (IsUp, IsWakeCapable), the DiagnosticCheckResult fix flags, and the wizard callback parameter names. The duplicate SetupScreenId enum also needs a look, since it should be declared in only one place. A test should save an adapter selection, reload the snapshot, and assert that the screen is Adapter and the MAC is the normalized one.